Several locals in this file have names that say nothing about what they hold. The comparer calls the other image `i1`. The buffered stream refill uses `b` and `c` for the scratch array and the byte count. The loading spinner uses `c` for the ring radius and `s` for the dot size. The WAV reader keeps each chunk's length in `dataoffset`, which suggests an offset rather than a size. Readers have to work out each meaning again every time. Please rename these to describe their contents, and keep behaviour exactly the same. The neighbouring comments already explain the logic, so the names should agree with them.

Today the code works, but several local names mislead or tell the reader nothing. In `CompareTo`, the cast result is named `i1`, yet it is simply the other image being compared against `this`. The return value is `i1.height - this.height`, and the comment says the operands are reversed so the taller image sorts first. In the refill method, `b` is a fresh array sized to the free tail of `buf`, and `c` is how many bytes `stream.Read` actually returned. The loading-screen code keeps the spinner's radius in `c` and each dot's width and height in `s`. Its comment even speaks of "a radius of c pixels", which only holds together if you already know what `c` is. The WAV loop reads a tag, then a 32-bit length into `dataoffset`, and skips that many bytes until the tag is "data". So the value is always a chunk size, never an offset.

The fix is plain renaming. I'll use `other`, `incoming` and `read`, `radius` and `dotSize`, and `chunkSize`. I'm not touching the arithmetic or control flow. I considered whether any of these spots deserve real restructuring, for example pulling the spinner geometry into constants. That would widen the change and invite behaviour drift in drawing code that is hard to test, so renames only. The `c` in the spinner is a local here, and the `c` in the refill is separate, so renaming one cannot collide with the other. I do need to check that `read` doesn't shadow anything in that method's scope and that `radius` is free in the draw method. Both look unused there, but it still needs a look.

The comments have to change together with the names. The sine-table comment that says ">>14 leaves a radius of c pixels" should now talk about putting each dot `radius` pixels out. The other comments, such as the reversed-operands note and the "data" tag note, don't mention the old names and can stay. The even-length mask `& ~0x1` and the `mBufferSize = data.Length` assignment stay exactly as they are, only applied to `chunkSize`.

Edge cases are the ones the existing code already handles, and the renames must not disturb them. `stream.Read` can return fewer bytes than requested, so `limit` must still advance by the value returned, not by the array length. The chunk length is still rounded down to an even count before the data is read. `CompareTo` still falls to its else branch when `obj` isn't an `Image`. Other files get the same kind of clean-up at the same time, such as `argb` and `src` in the colour packing and `allPlaced` in the texture packer. This one should match that style.

Since behaviour must not change, a test should pin it down. Sorting a list of images must still put the tallest first. A stream that returns short reads must still fill the buffer across several refills. A WAV file with an extra chunk before "data" and an odd data length must yield the same byte array, of even length. Beyond that, building the code and a visual check of the spinner should confirm nothing moved.